The email-feedback tracking check sits in its own standalone MetaTests case that boots the app just to press one button. The ScreensTests settings walkthrough already presses that button, so the check should live there, and the redundant standalone test should go away.

The settings walkthrough in ScreensTests already builds the settings popup. It presses Twitter, Facebook, Tens and then Email while capturing logs, and it asserts the list of opened URLs, including the mailto feedback link. It never checks that the email press logs the analytics event. That check lives separately in MetaTests as SettingsFeedbackPressIsTracked, which creates a SettingsPopUp just to assert that FB.Calls contains "LogAppEvent email_feedback_clicked". I want to fold that assertion into the walkthrough and drop the separate test.

The earlier button presses could add their own entries to FB.Calls. To keep the assertion tied to the email press, I clear FB.Calls right before OnEmailPressed and assert Contains after the log handler is detached. The file then needs the Facebook.Unity using. The existing URL assertion stays as it is, so one test now covers both the feedback URL and its tracking event.